Naming across the gameplay and UI scripts is inconsistent and sometimes misspelled: words like "Postion", "orizinal", "Chilid" and "Scall" turn up in fields and methods. In the obstacle script, a method-local list is named like a member field with a leading underscore. These names should be corrected so the code reads cleanly and follows the project's conventions.

In Obstacle, the method that computes the area number gathers children tagged "Obstacle" into a local list and then calls DestroyImmediate on each one. Children tagged "NoRiding" are handled on their own branch. The list is called _destroyObjectList, and the leading underscore is the prefix used elsewhere for member fields such as _floorList and _tweenPostion. That makes a plain local look like class state. I'm renaming it to destroyObjectList. It is declared and used only inside this method, so the rename is purely lexical, and the collect-then-destroy order stays as it is. That order matters because destroying a child while iterating over transform would disturb the loop.

This fits the wider cleanup. Floor, MultipleFallFloor, Player, LinearMovementObstacle and ResultUIAdjuster get spelling fixes, and SetChilid becomes SetChild, with the SingleFallFloor override renamed to match. The public Player.Postion also becomes Position, so I still need to check every caller. No test is needed beyond a clean compile.